The schema type model used by the OpenAPI operation builder is hard to follow because its properties carry OpenAPI parameter names that have nothing to do with what they hold. The array item rule sits under "Schema", an object's sections under "Example", reference info under "Content", the free-form tree node under "Links", and the "used" marker is "AllowReserved". Error messages elsewhere already talk about ObjectInfo, ArrayInfo and ReferenceInfo, so the code and the messages disagree. I want each property named for the schema kind data or flag it actually carries, with no change in behaviour.

Today `PathEntry` describes one schema type, but its doc comment calls it a "parameter-like entry", and its properties reuse OpenAPI parameter vocabulary. In `OperationBuilder` the array case reads `entry.Schema.Condition` to get the item type. Object sections come from `entry.Example.Sections`, and the `Any` case walks `entry.Content.Handler`. Free-form and synthetic entries store their `TreeNode` in `Links`, set `Security` to `HttpMethodKind.Property`, and set `AllowReserved = true`. `MarkUsed` also relies on `AllowReserved` as its visited flag to break cycles, and its own comment admits that this flag "serves as the used flag". None of these names says what the value means, so every reader has to learn the mapping.

The cause is naming, not logic. The hydration code already throws "has null ObjectInfo", "has null ArrayInfo" and "has null ReferenceInfo". `OperationModelBuilder` reports "Has ArrayInfo". So the intended vocabulary exists in the messages, and only the accessors lag behind. I will rename the `PathEntry` properties and their backing fields to match: `Style` becomes `PrimitiveInfo`, `Schema` becomes `ArrayInfo`, `Example` becomes `ObjectInfo` and `Content` becomes `ReferenceInfo`. `Links` becomes `FreeFormInfo`, `Extensions` becomes `UnionInfo`, `Encoding` becomes `AliasInfo` and `Items` becomes `DictionaryInfo`. `AllowEmptyValue` becomes `IsLeaf`, `Security` becomes `Scope` and `AllowReserved` becomes `IsUsed`. I will also correct the class summary so it describes a schema type.

The code could also suggest splitting `PathEntry` into per-kind subclasses, or folding the info objects into one discriminated slot keyed by `Info`. That would enforce at compile time that only the matching info is set. But it would change how entries are built, how the registry stores them, and every `switch` on `SchemaKind`. A pure rename keeps the data shape and every null check exactly as they are. Review stays mechanical, and the risk of a behaviour change is close to zero. The info types themselves, such as `ValidationRule`, `Document`, `ChoiceItem` and `TreeNode`, keep their names for now.

The edge cases are the ones where behaviour must stay identical. `MarkUsed` must still return early when `IsUsed` is already set, and it must set the flag before recursing so cyclic schemas terminate. The collection entry assigns its document to `ObjectInfo` and is still not passed to `MarkUsed`. The synthetic entry is still stored twice under its description key. The nested-array lookup still compares `ArrayInfo?.Name` against the item name, and the `KeyNotFoundException` path stays. In `OperationModelBuilder`, the check that treats any entry with non-null `ArrayInfo` as a nested container must keep the same meaning. The comment inside `MarkUsed` still names `AllowReserved` and needs a look.

Other places must change in the same step. These include the hydration routines for objects, arrays and references, the union check in `OperationModelBuilder` that reads `Extensions?.NamedTypes`, and probably anything that touches `Style`, `Encoding`, `Items` or `AllowEmptyValue`. Since these are plain property renames, the compiler will flag every missed use. I still need to check for string-based access, such as serialization, reflection or templates, that refers to the old names and would not fail to compile.

A test should pin down that output does not change. The main behaviours to fix in place are these. Building an array of a referenced schema yields an entry whose `ArrayInfo.Condition` is the item type and whose format and item type land on the details. `MarkUsed` on a self-referencing object terminates and flags each reachable entry once. Free-form and synthetic entries come out with `Scope` set to `Property`, `IsUsed` true and a `FreeFormInfo` node carrying the expected text. Comparing generated output before and after the rename for a representative spec would give the broadest guard.